On Linux under Mono, the Help menu item and the local backup folder menu item do nothing useful. Mono will not start a program for a document or a folder, so the user only gets a warning box carrying the exception message. The Help page and the "NetDvr Backup" folder should open in the desktop's usual viewer or file manager, the same as they do on Windows. A real failure should still show the warning. Both menu items should behave the same way.

Today emnuLocalFolder builds the backup path from AppConfig.Config.FileSafePath plus "NetDvr Backup" and swaps backslashes for Path.DirectorySeparatorChar. tmnuCatalogue combines Application.StartupPath with "Help.html". Each handler passes its path straight to Process.Start and catches Win32Exception to show MessageBox.Show(ex.Message, QuariVik.Warning). On Windows the shell picks the associated program. Mono has no such association for a plain document or directory, so Process.Start throws there and the user only sees the warning.

I will keep Process.Start as the first attempt, so Windows behaves as before. On a Win32Exception I will fall back to running xdg-open with the path wrapped in quotes, since both paths may contain spaces ("NetDvr Backup" certainly does). Only if that also throws do I show the warning, with the second exception's message. I could patch each handler on its own, but the two would then hold the same nested try/catch. One private helper, OpenWithDesktop, removes that copy. I am not checking the platform up front: a failed first start is the signal I need, and it also covers Mono on other systems that have xdg-open. While here, I will drop the emnuLanguage example from the comment in the NonceToolsNames loop and keep only the general statement.

The test should put a fake xdg-open script at the front of PATH that appends its first argument to a log file. It then clicks tmnuCatalogue and emnuLocalFolder and waits for two log lines. One line should end with Help.html and the other should equal the combined FileSafePath/"NetDvr Backup" path. That pins the fallback, the quoting, and the separator fix. The test must restore PATH afterwards.